When a detail page has fewer shaded cells than the output writer expects to read, conversion should refuse that page. It should also leave nothing from it in the output file. Today a short page can fail partway through writing its row, which leaves a truncated row in the CSV after the good rows. Anyone reading the file then sees a malformed record. The wanted outcome: the short page is reported as failed, earlier good rows stay intact, and the file ends with the last complete row.

The test helper DetailPage always builds exactly 250 shaded cells. Cell 0 holds the listing kind, cell 1 the property type, and every other cell k holds "v<k>" unless it is overridden. So no test can produce a page that runs out of cells before the writer finishes. I can't confirm from the tests how the writer behaves when a cell index is missing. Probably it appends fields to the output as it reads them and then throws on the first index past the end. That would leave the fields already written for that row in the file. Convert would then report false for the page, but the CSV would keep the fragment. I still need to check the writer for this.

The fix I'd make is to build the whole row in memory, or to check the cell count first, and only write the row once every field has been read. If reading fails, nothing reaches the file. A per-field bounds check that writes blanks would be the wrong route, because the page should be refused, not padded. Rolling back by truncating the stream afterward is more fragile than not writing in the first place. Whatever the writer does for other listing kinds needs the same treatment, so I should check every writer path, not just the rental contract one.

For the test, DetailPage gets an optional cell count that defaults to 250, so existing callers don't change. The new test converts a full 成約賃貸物件 page followed by the same page cut to 200 cells. It should pin down three things. The results are true then false. The file c2(2).csv holds exactly one line starting with the kind. The file's last line ends with the split map code "13101","123456", which proves the good row is the final, complete one.